When the tutorial starts and the island controller is swapped for the tutorial one, the tutorial controller can end up in the scene's controller list twice. Any per-frame or event work the controllers run then happens twice. The tutorial controller should appear in that list exactly once.

Right now OverrideIslandController looks up the index of the IslandsController in app.controller.sceneControllers and removes it, which throws if the index is -1. It then fetches the TutorialIslandsController on this object, appends it unconditionally and assigns it to app.controller.IslandController. When that component is enabled together with this object, it has probably already registered itself in sceneControllers, so the unconditional append adds a duplicate. Any loop over sceneControllers would then drive the tutorial controller twice.

I'll guard the append with a Contains check rather than removing and re-adding. That leaves an existing entry where it is and keeps the list's order. I'm leaving the RemoveAt behaviour for a missing IslandsController alone and noting it in the summary. A test should boot a new player to the tutorial and assert that the tutorial controller occurs once in sceneControllers and is the current IslandController.